The character-type option is read through an opaque alias, `_g1062`, in several places: the exception-message conversion for thrown arguments, the ToString/to_wstring handling, and a console test. The code should read `Options.Current.CharType` and compare against `CharType` members directly, so its intent is readable. Generated C++ must stay the same.

Today `Options` exposes `CharType` as a real property, but it also carries a redundant expression-bodied `_g1062` that just returns `CharType`. A global using aliases the enum `CharType` as `_g1062` too. So in this file, the thrown-exception branch that wraps arguments in `std::wstring_convert<...>().to_bytes(...)` compares `Options.Current._g1062` against `_g1062.StdWString`, `StdU16String` and `StdU32String`. It means "the configured char type", but the name is unclear.

I'll switch these three comparisons to `Options.Current.CharType == CharType.X`. This keeps the same branches and the same output strings. I'll do the same in the ToString/`std::to_wstring` checks and in the console test's assertion. Then I can delete both the global alias and the passthrough property rather than keep them as dead indirection. Before deleting them, I still need to search the project for any remaining `_g1062` reference, since it would stop compiling. Behavior doesn't change, so the existing test asserting that `CharType.StdString` is loaded from options is enough to confirm the option still comes through.